In the touchdown modes, both the two-player and four-player managers, the winner sound does not play when a team wins. The manager enables the wrong sound component on the winner object. Enabling the touchdown winner sound should play the victory audio when the blue or red cup appears.

When a team wins, ManagerGameTouchdown triggers the cup animation (EntradaCopaAzul or EntradaCopaRoja), then fetches SonidoWinner.GetComponent<SonidoWinner>() and enables it, then stops SonidoFondo. The winner object in the touchdown scenes probably carries a SonidoWinnerTouchdown component rather than SonidoWinner. If so, GetComponent returns null and setting enabled throws. That would also skip the SonidoFondo.Stop call, so the background music keeps playing and no victory sound starts. The fix is to request SonidoWinnerTouchdown in both branches. Its Start plays the clip once, the first time the manager enables the component.

ManagerGameTouchdown4Players has the same two calls and needs the same fix. I'm not adding a null check, because that would hide a wrongly wired scene. I still need to confirm each touchdown scene's winner object actually has SonidoWinnerTouchdown attached. A test should cover a blue win and a red win: the clip plays once and the background music stops.